The accelerate-ball control's paint routine mishandles its drawing resources. It disposes the Graphics object it was handed, even though that object belongs to the paint event and its caller may still need it. Meanwhile, the rounded-rectangle path and the solid brushes it creates on every paint are never released, so GDI objects pile up as the control repaints. The drawing should look exactly as it does now. Only the objects this routine creates should be cleaned up, and the Graphics it receives should be left open for the caller.

On each paint, the routine turns on anti-aliasing and builds a rounded-rectangle path through MainBallControl.CreateRoundedRectanglePath, with a radius of 19 on a 95 by 38 rectangle. It fills that path twice, first with a dark grey brush and then with WhiteSmoke, and draws two concentric discs at (2, 2, 34, 34) and (4, 4, 30, 30) for the green ring and ball. Every brush is created inline with new SolidBrush and cast to Brush, and none is disposed. The path is not disposed either. The only cleanup is graphics.Dispose() at the end. That is backwards. The Graphics most likely comes from the paint event arguments, so the event's owner is responsible for it, and disposing it here can break later drawing in the same paint cycle. The path and brushes are what this method owns, and they leak a GDI handle each time the control repaints.

I plan to wrap the path and the four brushes in using blocks, give each brush a descriptive name, and do the fills inside. I will drop the Dispose call on graphics, and a short comment will record that ownership split. Creating the brushes once and caching them as fields would also stop the leak. It would, however, mean adding disposal to the control's own Dispose, and the cost saved per paint is tiny, so local using blocks are the simpler choice. The fill order, colours and coordinates stay exactly as they are, so the rendering does not change.

I should check where graphics is assigned. If anything other than the event's Graphics could reach this method, the ownership assumption would need another look. A test should paint the control repeatedly and confirm that the process's GDI object count stays flat. It should also confirm that drawing on the same Graphics after this routine returns does not throw.